The message shown when the RenriMex Mod Loader is not running stores its "needs"/"need" word in a local called `pair`. That name says nothing about what the value is, which makes the wording logic harder to read. The aim is a clearer name, with the text users see left exactly as it is.

This method builds the title and body of the "RenriMex Mod Loader required" notice. It joins the mod names into `list`: a single name stays as is, and more than one becomes a comma list with "and" before the last. It then picks agreement words by count. `pair` holds "needs" or "need", and `them` holds "it is" or "they are". The name `pair` is misleading, since it suggests a tuple or a name/value pairing when it is simply the verb that agrees with `list`.

I'll rename it to `verb` in both places, its declaration and the interpolated string, and nothing else. The `names.Count == 1` condition and the message text stay byte-for-byte the same, so the singular and plural output does not change. I'm also keeping `them` as it is to keep this edit small, though that name is loose too. The local is private to the method, so no other code refers to it. Any existing test that checks the exact message for one name and for several names should still pass unchanged.